The overlay window does not build or behave as one window. Its partial class declares a parameterless constructor in two places. The playback and playlist setup, such as keyboard focus on load, the playlist following its own reorders, margins recomputed on resize and the shortcut HUD delay, is split between them. Some names it relies on are not declared anywhere, and the resize handling is registered again for every instance. I want a single place that sets the window up once. Focus, playlist tracking, resize layout, tooltips, flyout tracking and the shortcut HUD should all work. A locked subtitle toggle should also refuse clicks.

Right now OverlayWindow is a partial class with two parameterless constructors, one in this file and one in the playlist-related part. The compiler cannot accept that. The other constructor carries real behaviour this one lacks: it makes the window focusable and focuses it on Loaded, it calls ObservePlaylistChanges when the DataContext becomes a MainWindowViewModel, and it reruns AdjustSubtitleZoneMargin and AdjustNotificationContainerPosition on SizeChanged. It also uses a SHORTCUT_HUD_SECONDS constant. This file already has a field typed as NordaFen.Views.OverlayWindow.OpenTooltip, but no such type is declared. My plan is to keep this constructor as the only one, fold that behaviour into it, and declare the nested OpenTooltip enum with None, Word and Phrase. It tracks which translation tooltip is open, so a late result does not land in a closed one. I will also add the constant at 0.9 seconds, which matches the old 900 ms interval.

This constructor also calls ClientSizeProperty.Changed.AddClassHandler. That is a class-wide registration, so every new window adds one more handler, and all windows get OnClientSizeChanged several times. The static constructor already registers it once. I will drop the per-instance call. Separately, the static handler is being guarded with IsInitialized, because the base constructor sets ClientSize before the named controls exist. SizeChanged then drives the two margin adjustments from the instance side.

The flyout hookup currently walks visual descendants inline in a posted lambda. I would rather post GetDecorationFlyouts at Loaded priority so the subscription logic lives in one named place. I still need to check that this method exists and keeps subscribing OnAnyFlyoutOpened and OnAnyFlyoutClosed. The subtitle toggle is the next piece. A locked toggle must reject a press before the ToggleSwitch handles it, so I attach OnSubtitleTogglePointerPressed to SubtitleToggle with tunnel routing rather than a normal bubbling handler, which would run too late. That handler needs a look to confirm it exists and marks the event handled when locked. The _aboutCredits collection and the NordaFen.Helpers using appear to be leftovers here, so I am removing them. I need to check that nothing else in the partial class still reads _aboutCredits.

A few edge cases need care. ObservePlaylistChanges must tolerate DataContextChanged firing repeatedly, and it does: it returns early when it sees the same view model. The existing OnDataContextChanged handler stays, and the new lambda is an extra subscriber, so their order should not matter. Once the second constructor is deleted, the other file's Closing handler, HUD timer setup and Loaded tooltip wiring go away. I need to make sure this constructor still does each of those, including hooking PropertyChanged on WordTooltip and PhraseTooltip and the initial margin adjustment on load.

Tests should check that only one constructor exists, so the project builds. They should check that resizing a window calls OnClientSizeChanged once per change even with several windows open, and that the HUD hides after about 0.9 seconds. They should also cover a press on a locked subtitle toggle leaving it unchanged, the window taking focus on load, and a playlist reorder made elsewhere keeping the current item selected.